The daily bonus test cannot run the real DailyBonuses.BootDailyBonusMenu. No menu prefab exists, so ST_UIManager.BootMenu finds nothing, and the test has to boot the menu by hand. That leaves the real boot path untested. Tests outside the one suite should be able to register a hand-built menu with ST_UIManager, so the game's own code finds and boots it.

Right now the shared test helper only offers Menu. It builds a BRIMEVO_Menu, fills its fields, activates it and returns it. That menu never reaches ST_UIManager's private mMenuMap, so anything that boots it by name comes up empty. One test suite already solves this with a private static Prefab. That helper calls GameBoot.Menu and then, through reflection, stores the menu in mMenuMap under aMenu.name, the same way ST_UIManager keeps a menu once it is made. Because the helper is private, DailyBonusTests cannot use it.

I'll move Prefab into GameBoot as a public method, with the same body. It needs System.Collections for IDictionary. The tests suite drops its copy and that import, and calls GameBoot.Prefab instead. DailyBonusTests switches to Prefab and asserts that BootDailyBonusMenu returns true, so the test pins down that the game's own path finds and boots the kept menu. The reflection depends on mMenuMap keeping its name. If that field is renamed, GetField returns null and the call fails, which a test will catch quickly.